Every server configuration page repeats the same setup: it stores the controller, builds its flow layout with a title and a page-number label, and overrides OnVisibleChanged to refresh the tab count and the "page X of Y" text. The accounts page, service page, networking page, logging page and upgrade-options page all carry near-identical copies of this code. The pages should share that behaviour in one place, so that a change to page numbering or layout only needs to be made once and the pages keep behaving the same.

Right now ServerConfigUserPanel derives directly from InstallerPanel. It keeps its own controller and pageNumberLabel fields and calls PanelControls.Create with the title "Accounts and Roles". Its OnVisibleChanged calls controller.UpdateTabCount() and then sets the label from controller.GetPageNumberLabel(this). The service, local-machine, reconfig-options and logging panels are built exactly the same way. The logging panel differs only in passing OptionalPage.Logs to GetPageNumberLabel. That duplication is the whole problem.

I'll introduce a common base, ServerConfigPanel. Its constructor takes the controller, the title and an optional OptionalPage. It builds the flow panel, exposes `flow` to subclasses, and owns the visibility handler. It also wraps PanelControls with instance helpers (AddText, AddCheck, AddNumber) so the pages no longer pass `flow` around. I chose inheritance over a plain helper because the OnVisibleChanged override has to live on the panel itself. A static helper would still leave each page with its own override.

In this file the root password fields, the user-name/host/password text boxes and the role controls stay. Only the calls now go through the base helpers, and the ListBox, role control and Add button still go straight into `flow`. The title keeps its text. The things to check are that the base passes nothing for the optional page here, so the numbering call matches the old GetPageNumberLabel(this), and that AddText still returns the TextBox, since the add-user handler reads name, host and password from it. A test should show each page reporting the same page label as before when it becomes visible, with the logging page still counted as an optional Logs page.